Two problems in the filter editor. Confirming the condition edit form can lose what the user typed, because the edits are apparently not pushed into the condition before it is treated as saved. Deeply nested groups and their conditions can also ask for an indent row template beyond those registered, which breaks rendering. Edits should persist, and deep nesting should use the deepest indent.

When the edit form closes with save, the code checks m_editForm.CanClose() and then calls EditConditionFormSaved before m_editForm.Clear(). Nothing in this path tells the form to write its fields back, so the handler probably sees stale condition data, and Clear then throws the user's input away. The fix is to call m_editForm.Save() after CanClose succeeds and before the saved handler runs. The handler and Clear stay as they are. A test should edit a condition, close with save, and check that the new value reaches the filter.

For the template index, the comment promises clamping so the index never passes the templates registered in SetView. The code clamps group.Level and then adds offset / MaxTemplateDepth. A level already at MaxTemplateDepth - 1 plus a non-zero offset term goes one past the limit. Clamping the final depth instead keeps the promise for every offset. A test should use a group nested deeper than MaxTemplateDepth, with a condition under it, and assert that the index stays within the registered templates.